In the adventure setup window, local variable names make the hero lookups hard to follow. A `_HERODATA_` row is called `data`, and a `_HEROGROUPDATA_` row is called `HeroData`, so the name that says "hero data" actually holds group data. The time-formatting helper also names its `DateTime` parameter `Time`, which reads like the engine's `Time` class. I want these names to state what they hold, in the same style used in the neighbouring map, combine and adventure classes. Nothing the player sees or hears should change.

The window looks up hero data the same way in several places: the hero-setting path (probably `SetHero`, going by a comment elsewhere), the path that copies `m_Target.m_HeroDBData`, the empty-slot placeholder branch, and `ModifyHeroWaitObj`. Apart from the placeholder branch, each one fetches a `_HERODATA_` by `m_HeroDBData.uXID` into a local called `data`. It then fetches a `_HEROGROUPDATA_` by `data.uPicid` into a local called `HeroData`. From that group row it reads `uSDPicID`, `pPicPath` and `nOffsetY` to load the sprite, set `namePrefix`, and position the animation. The placeholder branch fetches group 31013 into another `HeroData`.

The problem is only in the names. `HeroData` is PascalCase like a type, and it holds the group row, not the hero row. So a reader who sees `HeroData.pPicPath` next to `data.uPicid` can easily mix up the two tables. I will rename the hero row to `heroData` and the group row to `heroGroupData` everywhere in this class. That matches the names being used for the same pair in `CombineMainScreen`. The `PlayVoice("search01", ...)` call reads `uPicid` from the hero row, so it becomes `heroData.uPicid`.

`GetTimeShow(DateTime Time)` is the same kind of problem. The parameter shadows the engine's `Time` class inside the method. It compiles, but `Time.Hour` looks like a static engine property at first glance. I will rename it to `clock`, as is being done in `AdvantureObj`. The method body keeps the same padding logic, with a leading zero below 10 and `":"` separators.

I am keeping this a rename only, on purpose. The nearby comments describe behaviour worth a separate look. In `SetHero`, `m_HeroDBData` is assigned before the table null-checks, so on an early return the window holds the new hero but still shows the old icon. The `m_Target` path dereferences `heroData` and `heroGroupData` with no null-check. `ModifyHeroWaitObj` returns early on a null group row and then checks `heroGroupData != null` a second time anyway. Changing any of these here would mix a behaviour change into a naming change and make both harder to review. So the control flow, the early returns, the literal 31013, the `-nOffsetY - 88` offset and every `LoadAndSetIconEx` argument stay exactly as they are, with only the identifiers swapped. The comments keep describing the code correctly, since none of them uses the old local names. The null-check issues still need their own fix.

Every renamed identifier is a method-local variable or a private method's parameter, so nothing outside the class can refer to them. No Unity serialized field is touched, so no scenes or prefabs need updating. I do need to catch every occurrence within each method. A missed `HeroData` inside one method would fail to compile, because the old local no longer exists there. I will also make sure each method ends up with distinct `heroData` and `heroGroupData` locals, with no leftover `data` that could clash with a lambda parameter.

For verification, the project should compile cleanly. The behaviour worth pinning down is `GetTimeShow`: 9h 5m 0s should still give "09:05:00", and values of 10 or more should get no padding. A manual pass through the adventure setup screen covers the rest. With a hero chosen, the sprite should load, animate at the same height and play the search voice. With the slot empty, the black 31013 silhouette should appear with its animation disabled.